The stored enums, GeoObjectType and FillSymbolStyle among them, carry many alias names for the same value, such as NULL, None and Transparent for Hollow, or Line, Boundary and TargetPoint for Polyline, Polygon and Point. Because of this, ToString can return any of several names, the fill style list shows duplicate entries, and the names written to the database are not predictable. Each value should have exactly one name, and that name should be the one the database stores and reads back.

Both enums carry long lists of extra members that reuse existing values. FillSymbolStyle has Unknown and UNK for NotSet, Default for Solid, five names for Hollow, and short forms such as FDiagonal and DiagCross. GeoObjectType is worse: Polygon alone has eight extra names. Enum.GetValues returns one entry per name, so the style list in SimpleFillSymbolViewModel holds Hollow several times. ToString on an aliased value returns whichever name the runtime picks. The comment even says GeoObjectDef."Type" stores "Line" and "Boundary" from ToName() and depends on Enum.Parse reading those aliases back. Name-based storage only works by accident.

I will drop every alias and keep one name per value: NotSet through DiagonalCross, and NotSet through MultiLine. MultiPolygon keeps 7 and the types after it keep their order, so no numeric value changes. MultiArea also goes. Deleting the aliases is cleaner than marking them obsolete, because an obsolete alias still makes duplicates in GetValues and still leaves ToString uncertain. Every caller that uses an alias has to move to the single name: ShockWave becomes Square, GeoObjectPolygon becomes Polygon, TargetPoint becomes Point, and in the fill view model NULL becomes Hollow, UNK becomes NotSet, FDiagonal becomes ForwardDiagonal, and so on. The compiler will find the remaining uses. The other stored enums, ZentafenDataType, PointSymbolStyle and LineSymbolStyle, probably need the same cleanup.

The open question is rows already saved as "Line" or "Boundary". Whatever writes and parses GeoObjectDef."Type", including ToName() and the GeoObjectDef constructor, needs a look so that it writes and reads the canonical names. Existing data may need a migration or a tolerant read. A test should check that every stored enum has as many names as distinct values. It should also check that Multipoint, Point, Polyline, Polygon, Square and Raster each convert to their own name with ToString and parse back through GeoObjectDef to the same value.